When this lookup runs with a specific duplicate group selected, it returns the wrong records. The group number gets collapsed to a true/false flag, so every non-null group looks alike. The query should filter on the exact group the caller asked for.

The method binds `@dup_group` as DbType.Boolean and passes `dupGroup.Value` when the nullable has a value, or DBNull otherwise. Since `dupGroup` evidently carries a group identifier, typing the parameter as Boolean makes the provider coerce it to bit. Zero becomes false, and any other group number becomes true. The stored procedure therefore cannot tell one group from another. The fix is to declare the parameter as DbType.Int32, matching the other id parameters `@school_id`, `@user_id` and `@viewer_id`. I keep the DBNull fallback so the "no group" case behaves as before.

I should check the stored procedure's declared type for `@dup_group`. If it is still declared as bit, it needs to become int too. That is probably the case, but it lives outside this code. A test should call the method with two distinct non-zero group values and assert each returns only its own group's rows. It should also confirm a null `dupGroup` still yields the unfiltered result.